The signalling-protocol enum is referred to by many different member names across the client. This view model alone uses NONE_PROTOCOL, SIP_PROTOCOL and H323_PROTOCOL. Other files use PROTOCOL_SIP, etSignalProtocol_SIP, SIGP_SIP, SIGNAL_SIP, SIPPhone, RMX_SIG_PROTOCOL_H_323 and more. The code should consistently use one clear set of names for "no protocol yet", SIP and H.323, so that protocol checks are easy to read and can't drift apart.

In this view model, the signalProtocol field starts as etSignalProtocol.NONE_PROTOCOL. The comment says the constructor always replaces that value, either with the stored protocol or with SIP. IsSIP and IsH323 compare SignalProtocol against SIP_PROTOCOL and H323_PROTOCOL. Their setters assign those same members when passed true. The constructor's fallback branch assigns SIP_PROTOCOL. Elsewhere the same enum is read through other spellings: PROTOCOL_SIP, etSignalProtocol_SIP, SIGP_SIP, ET_SIGNAL_H323, SIGNAL_SIP, SIPPhone and RMX_SIG_PROTOCOL_H_323. At least one check already uses a bare H323. With that many names for one concept, checks are hard to compare by eye.

I'm settling on Undefined, SIP and H323 and moving every reference over at once. Aliasing the old names would keep the confusion alive. Code that checks "H323 or else SIP" has no case for an unset protocol, so renaming NONE_PROTOCOL to Undefined must not change what the default means. The constructor still overwrites it. The main risk is a different numeric value behind a renamed member, because the protocol is stored and read back. I need to look at how the stored value is serialised. A test should load a stored SIP and a stored H.323 setting and check that IsSIP and IsH323 report the right one. It should also check that a missing stored setting falls back to SIP.